The "no counterparty" value of TipoAnagraficaOperativa is spelled differently across modules: NoFlag, Nessuno, Undefined, plus other variant member names. Code referring to the old names no longer matches the consolidated enum. Every use should refer to the single canonical member, so that documents without a counterparty behave the same everywhere and the code compiles.

In this warehouse document card, three places test the counterparty type against TipoAnagraficaOperativa.NoFlag. The first is the edit guard on RagioneSociale, which sets arg.CancelMessage when TipologiaControparte means "none". The second is the validation that requires a non-zero IdAnagrafica when the causale's TipoControparte is something other than "none". The third is the check that returns true when the causale has no counterparty. Other modules name the same concept Nessuno or Undefined, and elsewhere there are AnagraficaClienti versus Cliente spellings. The enum now has a single Nessuna member for "none", so NoFlag has to go.

The fix is a pure rename to Nessuna at each site. Keeping the old names as aliases would preserve the same ambiguity, so I am not doing that. The meaning of each condition does not change. One thing I still need to check is whether Undefined and NoFlag ever had different numeric values from Nessuno, for example in persisted data. If they did, stored rows would need mapping, and I want to look at the enum and the database values. The comment still says "(NoFlag)" and should probably be updated too. A test should confirm that a document with a no-counterparty causale locks RagioneSociale and does not require IdAnagrafica.